The fill-type names in the PPT parser no longer agree from file to file. Text parsing spells picture and solid fills one way, shape, stroke and page-background parsing spell them others, and the fill type copied from a shape onto its text has to be recognised again by the text code. So the parser does not build cleanly, and the text fill is hard to follow. I want one shared set of fill-type names used everywhere, so text colour, picture and gradient fills on text carry through the same way they do for shapes. Parsing behaviour should stay the same.

In this file, text fills are decided in several places. One switch on textInfo.fillType handles three cases. A picture fill copies fillImagePath into the FillInfo. A colour fill turns textColor into BaseColor through PPTParseUtils.HexToColor. Gradient is the third case. Elsewhere in the file the code sets the colour fill type directly. That happens for a non-white textColor, for an a:solidFill found under the run properties, for the fallback that paints text black when nothing set a fill and the type is still None, for plain text colour, and for FoColor from the text properties. All of these use the member name Color, and the switch uses PIC and Color.

The shape-side code around this file is being moved to one vocabulary: None, Solid, Gradient, Texture and Hatch. It replaces noFill, solidColor, pictureFill, NONE, NoneFill and SolidFill. There, slideShapeData.TextInfo.fillType is assigned straight from the shape's FillInfo.type. So the value this switch sees comes from the same enum, and PIC and Color have to become Texture and Solid, or the cases will not match. The simplest safe route is to rename to the shared members in place. I will not add a mapping layer or keep aliases. Aliases would keep two spellings alive, which is the confusion we are removing. Gradient and None already use the shared names here, so they stay as they are.

Only the names change. The "#ffffff" check and the isFillSet/None black fallback keep their logic, and so does the way each FillInfo struct is copied, changed and written back to charTextAttr. Beyond this file, I still need to check every other user of FillType, and the related RepeatType and Align renames that go with it. Stroke fill types probably need a look too. Any leftover old name will show up as a build error.

A test should pin a few things down. A shape with a picture fill should give its text a Texture fill with the image path. A solid colour should give Solid with the parsed BaseColor. A run with a:solidFill should set the line fill type to Solid. Text with no fill set should fall back to Solid black.